The XML doc comments across the weather and water scripts are heavy and restate what the type and member names already say, which makes the files noisy. Trim them so that the only remaining comments carry information the code itself doesn't express.

Right now WeatherRainRenderFeature has a summary saying it adds rain to each camera through an unsafe pass that lets WeatherManager.ActiveInstance draw it. Its nested RainPass also has a summary saying it records one unsafe pass per camera that calls WeatherManager.RenderForCamera. Both repeat what the class names and the RecordRenderGraph body already show. I'm deleting them outright and not reducing them to line comments, because nothing in them is non-obvious. The renderPassEvent field and the pass's behaviour stay exactly as they are.

This is part of a wider cleanup. In WaterManager I keep short line comments only where they say something the code doesn't: that flow runs on the GPU while this class keeps each cell's 0 to 1 amount, and that size and windowSize are both in cells per side, with the map centred like the heightfield. I still need to look over the other files in the same spirit. There is no behaviour change, so no test is needed beyond confirming everything still compiles.